A score-map processing method selector reports the wrong rule-base type. It identifies itself as luminance classification, so anything that groups or dispatches selectors by rule-base type treats it as that category. It should report score-map processing. Only then does it land in the correct category.

The constructor of ScoreMapProcessingMethodSelector sets _ruleBaseType to RuleBaseType.LuminanceClassification, then stores the given ScoreMapProcessingMethod. That looks like a copy from the luminance classification selector. The class namespace, its name and the method it wraps all say score-map processing. Any consumer that reads the rule-base type probably puts these selectors in the wrong group or builds the wrong downstream model. The fix is to assign RuleBaseType.ScoreMapProcessing in the constructor. I could override the type somewhere else or map it after construction, but the field is set right here. Correcting it at the source is the smallest and clearest change. The display-name lookup and its KeyNotFoundException behavior stay as they are.

Code that compares against LuminanceClassification and relied on this mislabel still needs a look. A test should build a selector for a method in the name table and assert that its rule-base type is ScoreMapProcessing.